The code that quits the cached Word instance and logs a failure to quit is written out twice: once where a cached instance is replaced, and once in the error path before rethrowing. Please keep it in one place, with behaviour unchanged, so both paths stay in step.

Today the same try/catch appears twice. It calls m_WordApp.Quit() and, on any exception, writes "Failed to quit WORD: {0}" with the message to the GDocConvLog. One copy runs when the cached instance is not reused and is quit before a new one takes its place. The other runs in the failure handler, guarded by m_WordApp != null, before the exception is rethrown. Two copies can drift apart, for example if one gains extra cleanup and the other does not.

I'll pull the block into a private static helper that takes the log. It has to be static because m_WordApp is used as shared state, and it keeps the caller's null check rather than adding its own, so the behaviour does not change. The log is passed in, not looked up, since each caller already has it. A test should check that a Quit failure on either path is only logged and never propagates, and that the original exception is still the one rethrown.